The error area on the properties page keeps showing an old error in bold after the page is refreshed for an item with no errors. On every refresh it should show the "no errors" text in the normal font, and bold only when an error actually exists.

In the refresh path of PropertiesPage, alertOnErrorsCheck is restored and then adapter.getErrors() is read. When the first entry is non-null, errorLabel gets that error's text in bold at weight 700. When the array is empty or starts with null, the comment says the "no errors" text stays. But nothing puts that text back, and nothing undoes the bold font. So a label that once showed an error keeps the stale message and styling once the errors clear.

My fix is to reset errorLabel at the start of each refresh. It gets its normal font and the localized RENVONIX_NO_ERRORS string, and the existing branch then overrides both only when an error is present. I capture the normal font lazily from errorLabel.getFont() the first time through, before any bold is applied. That avoids building a separate font by hand. I keep it in a field because after a bold refresh the label's current font is no longer the normal one. A test should refresh with an error, then with an empty array, then with a null first entry, and check the text and that the font is not bold each time.